In the horizontal alignment report, the azimuth to the next point comes out wrong when the report is filtered. The "Reg" number counts only the rows that pass the filter, but it is also used to find the point and its successor in the full alignment. The result is the wrong pair of points, or a missing azimuth. Each row should show the azimuth from its own point to the point that follows it in the alignment, whether or not a filter is applied.

Today `i` is a one-based sequence number for the "Reg" column. The row-building code passes it in as `reg` and treats `Phis[reg - 1]` as the current point and `Phis[reg]` as the next one. It skips the azimuth when `reg` equals `phi.HAlignment.Phis.Count`. That only holds if every point is reported in order. When `Delegatefilter` is set, `i` probably advances only for points that pass the filter. Then `reg` no longer matches the point's position in the full collection, so the azimuth is computed between the wrong points, or dropped for a point that does have a successor.

I'll keep `reg` purely for display and find the point's real position instead. I'll walk `phi.HAlignment.Phis` until an item is reference-equal to `phi`. I'll compute the azimuth only when that index is below `Count - 1`. Reference equality avoids depending on whatever equality the point type defines. If the point is not found, the index ends at `Count` and no azimuth is written. The search is linear for each row, which is fine at alignment sizes. The comment on `i` gets trimmed to say it is used only for "Reg". A test should filter out some points and check that each azimuth matches the point and its true successor, and that the last point gets none.